Several test projects each keep their own copy of the code that picks a free loopback port for a test server and copies a catalog folder. Some projects reach into another test project just to borrow `Env.FreePort`. These helpers should live in one shared place that every test project uses.

Right now `FreePort` exists in several places. `WebTests` has an internal copy, and the web client tests' environment class has private copies of both `FreePort` and `CopyFolder`. This test file calls `Env.FreePort()`, and other projects, such as the shell view-model tests, import `MILATIA.Updater.V2.Core.Tests` only to get at `Env.FreePort`. Every copy binds a `TcpListener` to loopback on port 0, reads the port and stops the listener. The duplication and the cross-project coupling come from having no common home for these helpers.

I am putting one internal static `Shared` class in the `TestSupport` namespace. `tests/Directory.Build.props` compiles it into each test project, which avoids another project reference. Here, I add `using TestSupport` and call `Shared.FreePort()`. The body stays the same, so test behaviour should not change. After that, the `Env.FreePort` that other projects borrowed probably has no callers left and still needs a look.